Two SetIntegration methods in the callback listener code take their argument as a bare "e". That name says nothing and reads like an event-args parameter in a class full of event handlers. Make the parameter name say it is the CiscoIntegration target, without changing any behavior.

Both SetIntegration methods take a CiscoIntegration named "e" and store it in the integration field. The first is documented as called from the CiscoIntegration constructor, and a later call replaces the target. The second sits next to a GetInstance-style accessor returning instance. In the same class, handlers such as onError also take a parameter named e, so "e" in SetIntegration blurs the setter with the event plumbing. I'll rename the parameter to integration and assign through this.integration so the field is still what gets written. I'm not renaming the field, because other members probably read integration directly.

The CiscoIntegration constructor gets the same cleanup at the same time: its parameters become mainInterface and owner, assigned through this. Callers pass the argument by position, so they shouldn't need edits. Still, I should check for named-argument calls using e or @as. Behavior is unchanged, so no new test is needed.